When a syringe's effect gets identified on the server, clients never find out. They keep seeing the syringe as unidentified, so players in multiplayer see different item states. The server needs a way to tell clients which effect a syringe has.

ObjectMult already holds a family of server-to-client RPC senders, such as CallRpcGib and CallRpcInteractSuccess. Each one bails out with an error log when NetworkServer.active is false. Otherwise it builds a NetworkWriter with the message header (short 0, then short 2), the packed RPC hash, and the object's netId. It writes the arguments and finishes with SendRPCInternal on channel 0. Nothing in this family carries a syringe's identified effect, so clients cannot mirror it.

I'll add a sender for RpcIdentifySyringe that takes the effect as a string, following exactly the same layout so the existing dispatch path handles it. I'm choosing one string argument rather than an object reference because the effect is naturally a name. This sender relies on kRpcRpcIdentifySyringe and on a matching RpcIdentifySyringe handler and invoker that reads the string back. I still need to check that those exist and are registered, since no other code file changes with this.

A test should check two things. First, calling the sender on a client logs the error and sends nothing. Second, calling it on the server delivers the effect string to clients in the same order it was written.